Cells across the EvviNex library state their stacking direction in several inconsistent ways, such as Down, Right, S and VERTICAL. The stacking direction should be expressed with one consistent vertical/horizontal vocabulary, so cells stack predictably and the code stays readable. Stale using directives should also go.

The two cells here, ComplexConjugateCell and ComplexMagnitudeCell, carry StackingAttribute(StackingAttribute.StackDir.Down). Other cells in the library use Right, S, VERTICAL, or a bare StackDir.Vertical, so the same idea has several spellings. I am settling on two values, Vertical and Horizontal, on StackingAttribute.StackDir. Down maps to Vertical and Right maps to Horizontal. I am not keeping aliases, because that would keep the drift alive. Every cell that names the old members has to be updated in the same change, including ReadBack with S, the Holters cells and the ASRC input with VERTICAL, and the signal router's unqualified StackDir.Vertical.

While I am in these files I am also dropping using directives that look unneeded, here Analog.Communication and Analog.UI.Controls. That still needs a build to confirm nothing in these files depends on them. A test or a compile check should confirm that each cell's StackingAttribute reports the intended direction. Layout code that switches on StackDir probably needs a look, so that the two remaining values are handled.